The test harness builds every screen and manager the same way: make an object, add one behaviour, apply optional setup, wire its inspector fields, switch it on. Today that small routine is copied separately into the scene builder and into several test classes, and the copies have already drifted, for example in whether a parent transform is accepted. The harness should have one shared way to do this that the scene builder and every test use. Future fixes to how components get wired will then reach all of them at once.

In the scene builder, `HorseRunScene` has a private static `Manager<T>` helper. It calls `Scene.Make(name)`, then `Scene.Add<T>(go)`, invokes the optional setup action, calls `Scene.Wire(c)`, switches the object on with `go.On()`, and returns the component. `Build` uses it for every manager: `AudioManager`, `MusicManager`, `AiGameManager`, `Distance`, `ScoreManager`, `HazardManager`, `UI_IngameManager`, `ItemManager`, `AssetBundleDownloader` and `SocialHandler`. The screen tests and the service tests each keep their own private `Screen<T>`. These do the same work, but they go through `Scene.Add(go, set)`, and only the screen tests' copy takes a parent transform. That is three copies of one idea.

The duplication causes real trouble. I am about to change what `Scene.Wire` does for `UI_Selection` fields, so that the highlight inside a selection gets wired as well. Fixes like that should reach every screen or manager the same way. When each file keeps its own routine, a subtle difference such as whether setup runs before wiring can quietly make tests behave differently from the scene they model. So I am moving the routine into the shared `Scene` helper as `Scene.Screen<T>(name, set, parent)`. It makes the object under the optional parent, adds the component with the setup action, wires it, and switches it on. It takes the widest signature of the existing copies, with the parent, so each caller can switch to it unchanged.

I considered keeping `Manager<T>` in `HorseRunScene` and having it forward to the shared helper. A name that only forwards hides nothing and invites the copies to drift apart again. I also considered making the test classes call `HorseRunScene.Manager`, but tests that build arbitrary screens should not depend on a builder's private helper. The shared `Scene` class is where `Make`, `Add` and `Wire` already live, so the helper belongs there too.

One ordering detail needs care. The old `Manager<T>` added the component first, ran the setup, and then wired. The shared version passes the setup into `Scene.Add(go, set)`, and I need to check that this overload still runs the setup before `Wire`. The managers' setup lambdas depend on that order. `MusicManager` assigns `SongPrefab`, and `AiGameManager` assigns `AdBanner`. If wiring ran first, `Wire` would fill those empty fields with blank objects before the setup could assign them. The behaviour also has to stay off until it is fully set up, because switching it on probably triggers `Awake` and registers singletons such as `AiGameManager.Instance`. The guards in `Build`, which only create a manager when its instance is missing, stay exactly as they are.

The other callers change with this. Both test classes drop their private `Screen` and call `Scene.Screen`, including the checkpoint helper that passes `title.transform` as the parent. The hazard manager's wall and trigger, and the ad banner, are still built by hand inside the setup lambdas, which is fine.

No new test is needed for the helper itself. The existing suites exercise it through every screen they build. I should still check that `PersistantManagersCreateEachMissingManagerOnceAndTheySurviveLoads` still sees a single `AiGameManager`, that the start-button flow still reaches a running `Distance` with the follower and camera unpaused, and that `HorseRunScene.Build()` still yields the same non-null `Game`, `Distance`, `Score`, `Hazards`, `Ui` and `Items` it did before.